The lip-sync and related systems are full of casts and conversions that do nothing, because the values already have the needed type. This clutters the code and hides real conversions. Remove the redundant ones without changing behaviour.

In the viseme pruning code, the minimum-duration loop and the check on the last node both wrap `GetVisemeDurationFromNode(...)` in `System.Convert.ToDouble` before comparing it with `minDuration / 1000.0`. I take it that this helper already returns a double. If so, the conversion is an identity call and the culture question does not arise, since no string is parsed there. I still need to confirm the return type before I strip the call. If the helper returned a string, removing the conversion would break the build, or change how the value is parsed.

The same cleanup runs through the sibling systems. In `LipSyncSystem`, the `(float)` and `(int)` casts on `actionData` go, and so do the magic node and attribute names, which now use the `VisemeXML` constants. `AdvancedAnimationSystem` loses an `as` cast. `FadeSystem` loses `(bool)` casts. `AnimatedSpriteSystem` loses `(float)` casts on `TileCount`, which is only correct if `TileCount` is a float vector; otherwise integer division would silently change the result.

For tests, I want to check that pruning with `minDuration` behaves as before: short visemes are merged into the next one, and a short trailing viseme is dropped.